The finish handler in BestScoreLabel is hard to read. It uses a vague local name for the section time and assigns the grip level twice, the first time to a throwaway default. It also repeats the colored "best" prefix markup inline in each case. This is a cleanup: the label text players see must stay exactly the same.

When the run finishes, the handler reads GetLastSectionTime into a local called num. It sets a GripLevel to Off and then overwrites it at once with GetResult. It formats the time with "0.00" and then switches on the level. Off shows the bare time. Low, Medium and High prepend "personal best", "daily best" or "alltime best" in the same <#ECAF50FF> color tag, followed by a newline. The Off default is dead, and the three literals copy the same color markup, so a change to the color or wording means editing three places. I'm renaming num to seconds, initializing level straight from GetResult, and moving the three prefixes into named members of the class.

Those members still have to be declared, probably as constants, each holding the exact string it replaces, including the color tag and the trailing newline. I could build the prefixes from one shared color tag with a helper. But the whole point is that the output stays byte-for-byte the same, and plain named strings make that easiest to check. A level outside the four cases still leaves the previous label text in place. A test should check each level's full label string against the current output.